Attaching the camera to the player's train fails quietly today. If the camera reference or the train's main loco is missing, the camera simply never follows the train and nothing reports it. A broken setup should fail loudly at the point of attachment instead.

Right now `AttachToTrain` runs on `TrainEvents.OnPlayerTrainSpawn` and parents `mainCamera` to the main loco's body, but only if both are non-null. Otherwise it silently does nothing. That guard hides real wiring mistakes: an unassigned camera or a squad spawned without a main loco ends up as a camera left behind in the world, with no exception to trace. The same defensive style is being stripped from `MissionSlot` and `PlayerSquad` around it, so the project is moving toward trusting its invariants and letting violations throw. I'll make the parenting unconditional. I'm also dropping the `OnDestroy` that cleared `Instance`, since `Awake` assigns `Instance = this` on every load anyway.

One edge case matters: if the camera stays parented to an old train that gets destroyed, the camera dies with it. `PlayerSquad.Disassemble` is being adjusted so that doesn't happen when Ride replaces the train. A test should spawn a train and assert the camera is parented to the main loco's body. It should also check that after a disassemble and Ride the camera still exists and follows the new train.